In DigitalDocumentTests, the refusal round-trip test calls the XML validator through its full namespace path twice in one long line. The other schema types are imported with using directives at the top of the file. This one call reads inconsistently and is harder to scan. Make it match the file's style, with no change in behaviour.

The test writes a ТипОтказВРегистрации refusal with XmlText.Write. It then validates the XML against XmlValidator.Schema.Digtal_All and gathers any errors into a list. Right now both the validator type and its nested Schema enum are written as Briraria.Delo.XSD.XmlValidator. The file already imports the Briraria.Delo.Xsd.Digital namespaces through using directives, so this qualified call stands out and makes the assertion line long. I'll add a using for Briraria.Delo.XSD and shorten the call to XmlValidator.Validate with XmlValidator.Schema.Digtal_All. That keeps the edit to this one file.

One thing to check: Briraria.Delo.XSD and Briraria.Delo.Xsd differ only in case. C# namespaces are case-sensitive, so they are probably separate namespaces. I also need to confirm that no other imported namespace has its own XmlValidator, or the short name becomes ambiguous and the build fails. This is a pure refactor, so no new test is needed. The existing assertion should still pass on the same XML and report the same joined errors when it fails.